The code that builds a space sector and sets up the player's view is hard to read. Locals have vague or single-letter names: a dust colour called `sector`, a gate orbit distance called `scale`, throwaway `b`, `p`, `g` and an unused texture `s`. Literal numbers also repeat limits that belong to other parts of the game: the pirate count that pushes combat music to its top level, and the camera's zoom range. I want clearer names and those limits taken from their owners, so the numbers cannot drift apart. Gameplay, visuals and sound must not change.

Today the sector set-up picks a dust colour for each sector type, spawns one jump gate per bridge at 90 percent of the sector radius, and staggers the gates' cycles. Elsewhere in the file, the pirate count passed to the sound manager is forced to 3 when at least one pirate is visible, the player's shield is at or below zero and their armour is below 1.0. The camera zoom is the first ship sprite's height divided by the current ship's rendered height, then clamped to 0.5 and 1.0. All of this works. The trouble is how it reads.

The colour local is called `sector`, which clashes with `mSector` and says nothing about its use. The gate distance is called `scale`, but the comment calls it a placement radius. The Barren and Planetary cases build a temporary grey colour, `b` or `p`, only to read its R channel back. That is just `Color.Gray.R`, so the temporary can go and the cast to int stays, which keeps the same Color constructor. I'll rename the colour to `dustColour` and the distance to `orbitalDistance`. The phase value `g` is used once, so I'll pass `(i + 1) / (float)gates.Count` straight to `ForceCycle`. The phases stay 0.25, 0.5, 0.75 and 1.0 for four gates.

The zoom block is the most confusing part. `GetSpriteData` returns a Texture2D that is stored in `s` and never used. Its first out rectangle is named `bounds` and the second `source`, and the zoom reads the first. I'll drop the unused return value and rename the out arguments to `source` and `frame`, so the one the zoom reads is the sprite's source rectangle. Argument order stays the same, so the zoom still reads the first out value's Height. I should check the `GetSpriteData` signature to make sure these names match what the parameters hold.

The literals are a different problem from the names. The 3 in the pirate branch is the sound manager's idea of "enough pirates for the loudest level", and the 0.5 and 1.0 restate the camera's own clamp, as the comment says. Copying those numbers here lets them drift. I'll refer to `SoundManager.HighActionPirateCount` and `Camera.ZoomMinUnscaled` / `Camera.ZoomMaxUnscaled` instead. Those members probably need adding or at least checking in their classes, with the values 3, 0.5 and 1.0, or the behaviour changes. I considered deleting the two redundant `SetZoom` clamps, since the comment says `SetZoom` already clamps. I'll keep them for now, so this stays a pure readability change, and just give their bounds names.

Other files need similar passes: vague locals like `obj`, `temp` and a one-use `retired` delegate variable, plus redundant float casts in the size helpers. None of that should change behaviour either. Nothing in this file's public surface changes, so callers need no updates.

A test should pin down the behaviour that stays the same. It should check the dust colour for each sector type, including the grey with alpha 128 for Barren and Planetary. It should check that gates sit at the rounded 90 percent radius and that their phases are evenly spread in (0, 1]. A sector with no bridges should create no gates and fail nothing, assuming the loop is bounded by the gate count, which I should confirm. The pirate count should become 3 only when at least one pirate is visible, shield is at or below zero and armour is below 1.0. The resulting zoom should stay within 0.5 to 1.0 for both very small and very large ships.